In the note-drawing code of the project renderer, the body of the `using` block that creates the note font is not indented relative to its braces. The statements that measure, position and draw the note text sit at the same level as the `using` line. This makes the nesting hard to read and easy to misjudge during review. The block should be indented consistently, with no change in behaviour.

Inside `using (Font noteFont = GetFont(note, Canvas))`, the code measures the text with `g.MeasureString`, builds `textRect` centred vertically in `rect`, and inflates it by the negative `magicNoteTextMargin`. It then draws with `ProjectRenderer.DrawString` inside a nested `using` for `brshText`. All of that sits at the same indentation as the outer `using` and its braces. A reader can easily think `noteFont` is disposed before the draw call, or that the brush block is a sibling rather than a child. The fix is purely whitespace: indent each statement and the nested brush block one level deeper so the layout matches the brace structure.

I am deliberately not touching the unused `textSize` or the half-pixel shift the comments describe. Removing the measure call or changing the centring would alter behaviour and belongs in a separate change. The existing comments come along with their statements. No other code changes, and no new test is needed beyond the file still compiling and existing rendering output staying identical.